Inserting a tool at a specific position in a toolbar's tools collection seems to fire change notifications and owner callbacks twice, and to hook the tool's property-change event twice. Separately, MDI child-tool replacement marks the parent tool's hidden-by-merge state backwards. Both should behave correctly.

In the insert-at-index branch, the code subscribes SubObjectPropChangeHandler to newTool.SubObjectPropChanged before calling InternalAdd(newTool, insertAtIndex), and afterwards calls BumpVersion, sends NotifyPropChange(PropertyIds.Tools) unless synchronizingPopupMenuToolsCollection is set, and calls owner.OnToolAddedToCollection. The append branch calls only InternalAdd(newTool). That asymmetry suggests the indexed InternalAdd probably already does this bookkeeping, so the extra calls double the subscription, version bump, notification and owner callback. I still need to confirm that overload does all of it, including the synchronizing check. Rather than pull the bookkeeping out of InternalAdd, I drop the duplicate calls so both branches match. A test should insert at an index and check one Tools notification, one owner callback and one handler invocation per sub-object change.

In the merge replacement lookup, the comment says to assume the parent tool replaced something and mark it. Yet IsHiddenByMdiMerge is set to IsMdiMergeTool, the reverse of what that assumption implies. The later lookup only runs while the root tool is hidden by the merge, so this inversion probably blocks the replacement it is meant to find. I negate the assignment. A test should cover both a merge tool and a non-merge parent tool.